On a phone set to a language that writes decimals with a comma, such as German, the service-center map puts the pins in the wrong places, or fails to place them at all. The centres' latitude and longitude come back from the backend with a decimal point, so they must be read that way whatever the phone's language. That way each pin stands where the centre actually is.

In the service-centers view model, each pin is built by calling double.Parse on the centre's Latitude and Longitude strings with no culture given. That means it uses the current culture. Under de-DE the '.' is read as a group separator, not a decimal point. So a value like "41.5034" either turns into a very different number or throws. The coordinates are data in a fixed format, not text the user typed. The right fix is to parse both with CultureInfo.InvariantCulture. Pinning the app's culture globally would also change how numbers are shown to the user, which is not what I want. I should also look for other double.Parse calls on backend values that have the same flaw.

The test sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE. Setting both matters because the view model may run on another thread. It then starts the app and searches "10" miles around 44101. It reads ServiceCenterPins from the page's BindingContext and asserts that the Lakeside Mower Service pin sits at exactly (41.5034, -81.6780). The finally block restores the culture so other tests are not affected.